In JawsLanguage, the JAWS settings folder path is kept in a variable called `input`, which reads as if it were user input rather than a directory. The same kind of vague naming shows up elsewhere, for example a `_p` out variable when parsing the RetroArch PID. We want names that say what they hold, so the code reads plainly, with no change in behaviour.

JawsLanguage builds the path ApplicationData\Freedom Scientific\JAWS and stores it in `input`. It returns an empty string if that folder does not exist. Otherwise it scans the subfolders and picks the highest purely numeric name above zero as the version. The name `input` hides the fact that this is the JAWS root folder. It also sits awkwardly beside `dir`, which holds the chosen version folder. I'm renaming it to `jawsDir` at its declaration, in the existence check and in the GetDirectories call. There are no other uses in the method that I need to worry about.

This is only a rename. The version-selection loop, the `best` and `dir` handling and the early return stay as they are. In the config loader I'm also renaming `_p` to `pid`; the TryParse fallback to 0 is unchanged. Nothing new needs a test. The existing behaviour should still hold: a missing folder returns "", and the highest numeric version wins.